When the interface language changes, the editor cards' painted headings can keep showing the old language until something else makes them repaint. Every control the language refresh reaches should redraw at once, so the whole window reads in one language.

Today the recursive Refresh(Control parent) walks the control tree and rewrites Text only on ButtonBase and Label controls through UiText.Refresh. The editor cards draw their headings themselves, so they have no Text to rewrite and change only when they repaint. The form-level refresh then sets the status text and tooltips and ends with one Invalidate(true) on the form. That couples the repaint to that one method and to the form's own tree rather than to the walk that actually retranslates controls. I suspect that is why headings can lag, but I still need to confirm where Refresh(Control) is called from.

Instead, I will call control.Invalidate() on each control inside the walk, next to the text update, and drop the trailing Invalidate(true). Then whatever tree is refreshed is also repainted, and there is a single place to maintain. Invalidating every control is cheap because Windows merges pending paints. A test should switch language and check that the card headings show the new language without any resize or hover.